The couple round test in the lobby suite only covers the agree choice, the burst heart and a single privity game. Two parts of the lovers mode go unchecked. One is the couple's shared dance that should play for both partners while the heart bursts. The other is the touch-heart mini-game that follows the privity game. A regression in either would pass unnoticed. The test should prove that both partners dance only during the burst. It should also prove that the touch-heart screen opens with its tip, ignores taps before touching starts, sends the player's progress, and shows both hearts' fill.

Today Couple_ChooseAgreeAndPrivityGame drives the round as far as the burst heart, waiting for LoverIsBurstHeart to go true and then false. After that it plays the privity game through to the +500 score and then waits for CS_DANCE_FINISH and the result screen. The comment on CoupleTests describes the server's SC_LOVERS_MODE_INIT as carrying one privity game, and the chart as an input section followed by one game section. Two things the client does in this mode are never looked at. One is the double dance, which SC_LOVERS_MODE_INIT's RandomDanceStep values (1, 2, lovermodedance rows) should start for both partners during the burst. The other is the touch-heart game.

For the dance I want the burst window bracketed, not just a check that the dance happens at some point. I take the player's DancePlayer from PlayerControl and Mika's from MatchRoom by id 20002. Before the burst, neither IsPlayingLoverDoubleDance returns true. While the burst is on, both become true within a few seconds. After LoverIsBurstHeart drops, both go false again. Checking both partners matters because a dance that starts only on the local player would look correct from one side. Checking the end matters because a dance left running would bleed into the privity screen.

For the touch-heart game, the server's replies have to describe a second game section and a second game. I expect the replies data and the chart to need the touch-heart game added, using redhearttype row 2 with five steps of two taps, played by click. That still needs a look in the JSON. I also have to update the class comment so it says a privity and a touch-heart game, and two game sections.

The test then waits for DynamicUI's AthleticsGameTouchHeart to exist and reach the Begin2 state. I find it by polling instead of holding a reference up front, because the screen is probably created only when the section opens. At Begin2, Main/Tip must be active and read "Tap the heart together to fill it!". The edge case I want pinned down is a tap made before touching begins. I click Main once in Begin2 and wait for TouchHeart, and that early tap must count for nothing. If it counted, the later arithmetic would come out as three steps of progress instead of two.

Once TouchHeart is reached, five clicks on Main should give two full steps of two taps, with the fifth tap left over. That puts the player's heart, the right ProgressBar slider, at 2 of 5, so sliderValue is 0.4. The client reports this in CS_LOVERS_GAME as the touch-heart request with index 2. I assert the server log line "recv CS_LOVERS_GAME { 2:{ } 10:2 }" exactly, so both the field layout and the index are fixed. The server's SC_SYNC_TOUCH_HEART_PROCESS with partner index 4 should then fill the left slider to 0.8. I compare both sliders with a small tolerance inside FrameLoop.Run, since they may animate or update a frame late.

The rest of the test stays as it is, waiting for CS_DANCE_FINISH and PlayStatUI. So the added game must not stall the round. If the server's marks don't carry the round past the new section, that wait will catch it.